When a page in the fragment's web view triggers several page starts before it finishes (redirects, for example), a new loading dialog is shown on every start. Only one of them gets dismissed when the page finishes, so extra "loading" dialogs stay on screen. There should be at most one loading dialog per load, and it should go away when loading ends.

Right now ThisWebViewClient.OnPageStarted builds a fresh WaitProgressDialog and shows it under the tag "waitProgressDialog" every time it is called. OnPageFinished looks up one fragment by that tag and handles only the one it finds. If OnPageStarted fires more than once before OnPageFinished, which redirects probably cause, several dialogs share the same tag and the rest stay up. The simplest fix is to keep the dialog in a field on the client. OnPageStarted returns early if that field is already set, and OnPageFinished clears the field before it does the tag lookup, so the next load can show a dialog again.

I'm keeping the tag-based dismissal instead of dismissing through the field. That way OnPageFinished still finds the fragment the FragmentManager knows about, even if it was recreated. I'm also updating the comment to match the new behaviour. One edge case remains: if OnPageFinished fires more than once, the second call finds no fragment and does nothing, which is fine. A test should fire two page starts and then one finish, and check that exactly one dialog was shown and none remain. It should then check that a later start shows a dialog again.